A player who isn't in a clan can't browse existing clans: the client never asks the server for the clan list, and nothing fills the panel's list page. The open clan panel also goes stale when clan info, self info, contribution or join-request updates arrive. Add fetching and showing the clan list, and keep the open panel current. After joining a clan, it should move from the list to the contribution page.

Right now ClanData can get clan info, join a clan, and handle several replies. Each reply only updates local state: `_baseInfo`, `_members`, `_dayRecord`, `clan_pt` and `_join_reqs`. It never tells `GUIManager.ClanPanel`, so an open panel keeps showing old data until the player switches tabs. There's also no request for the clan list at all. The panel is getting a ClanList page, and `SetTog("ClanList")` will call into the data layer to fetch it. So I need `GetClanList` to send `c2s_get_clan_list`, and a reply handler that passes `data.clans` to `ClanPanel.SetClanList`. The reply handler still needs wiring into the message dispatch.

For freshness I'll write one private refresh helper and call it from the clan info, self info, contribution and join-request handlers. Each screen won't get its own update call. The helper only does anything when the panel's gameObject is active. It re-runs `SetTog` on `curTogName`, which repopulates the current page. There's one edge case: when info arrives while the list page is up and `_baseInfo` is now non-null, the player has just joined, so it switches to "ClanGongXian". The panel's `SetTog` already falls back to ClanList when there's no clan. A test should check three things: the jump to the contribution page after joining, that nothing refreshes while the panel is closed, and that the current tab stays put in all other cases.